In the totals code, the variable that holds the declaration item with ItemNBR_ID 1 is called `IvoiceData`. The name is misspelled and misleading, because it holds the first declaration item rather than invoice data. It should get a name that says what it holds, so readers don't misread the code.

After the Duty_tax sums are put into the labels, the code takes the first entry of Items_Declaration whose ItemNBR_ID equals 1 and stores it in `IvoiceData`. It then assigns a new Models.Taxation to that object, seeded with lbl_sum47.Text and more. The name is misspelled, and it suggests an invoice record when the object is the first declaration item. Renaming it to `firstItem` describes what FirstOrDefault returns here. That fits better than a corrected "InvoiceData", which would still misdescribe the object.

This is a pure rename, so behaviour does not change. That includes what happens when no item has ItemNBR_ID 1, which the existing comment describes and which stays a separate matter. I still need to update every later reference to the old name within this block, or it won't compile. A successful build plus the existing totals behaviour staying the same is the check. No new test logic is needed.